The "Consulta de ubicaciones" location finder, reached from the menu, has no automated coverage under CAT-17. Tests are wanted for two behaviours. First, filtering by warehouse, building, aisle, side and status should list only the matching side's location, show the filter names in their fields, and show no warehouse columns. Second, a building filter given without a warehouse, and a warehouse the user may not see, should each stop the search with its own message and an empty list. The location-insert SQL is already written out by hand in the tests and would now be repeated several times.

The location test class already builds a test layout: a building, area, sector, aisle Q7A, a volume and a location group, all keyed 7700, inserted through `Trazo` and removed through `LimpiaTrazo`. One existing test inserts a free location by hand with a long `Insert Into Ubicacion` statement, 7702 on side 2 at position 1,1, named '7700-Q7A-2-1-1'. The finder tests need two such rows, one on each side of Q7A, so a third copy of that statement would appear.

Before adding the tests I pull the insert into a shared function, `Ubicacion(IDUbicacion, Lado, PosX, PosY)`, that returns the SQL. Every other column keeps the values from the hand-written row. The name is built as '7700-Q7A-{Lado}-{PosX}-{PosY}', the same pattern the program itself uses, which the earlier test confirms with its assertion on '7700-Q7A-1-3-2'. I switch the existing test to call it. It returns a string rather than running the query, so I can join several inserts with `Trazo` into a single `EjecutaQuery` call. I choose a function over a broader fixture because only the key, side and position differ between the rows.

The first test, `ConsultaDeUbicacionesFiltra`, cleans up and then inserts the layout plus 7701 on side 1 and 7702 on side 2. It opens the page through `DesdeMenu("Consulta de ubicaciones")` and asserts that `N.Pagina` is "Catalogos/alm_Ubicacion.aspx", which also proves the menu entry leads there. It fills warehouse 1, building 7700, aisle Q7A, side 2 and status 1, then applies the filter. It asserts no server error and that the name fields show "Q7 Nave", "Q7 Pasillo" and "Libre", which are probably the names the `Trazo` rows and the status catalogue hold; I still need to check that. Only the side-2 location may appear, so the side-1 name must be absent, and the "Nombre bodega" column header must not show. Keeping both locations on the same aisle and position makes side the only thing that tells them apart, so the test really pins the side filter.

The second test, `ConsultaDeUbicacionesSinBodegaOSinPermiso`, covers the guards. For the permission case I need a warehouse that exists but that the test user has no rights to. I insert warehouse 7700 with every required Bodega column filled by placeholders and delete it in `Finally`. I expect the signed-in user to lack rights to it, which I should confirm against the user's warehouse permissions. The test loops over two filter sets. A building with no warehouse should give "se debe especificar una bodega". The foreign warehouse with no building should give "El usuario no tiene permisos para la bodega indicada".

In both cases "Registros:" must not appear in the text, which is how I express an empty list without depending on the grid's markup. The messages are checked in `N.Html` because they probably arrive in a script alert rather than as visible text.

Both tests return early under `EnOtroDominio()`, as the others do. Cleanup runs before and after each test so a failed earlier run cannot leave rows behind. Nothing outside this test class should need to change, assuming the page and the menu entry already exist.